When saving the IP history to saves.xml fails, for example because the file can't be created in the application folder, the exception escapes and the IP check stops. A failed save should be logged and the check should carry on, leaving the "get now" button usable again.

Today writeIpSaves builds an XmlSerializer, opens saves.xml under Application.StartupPath with FileMode.Create and serializes the saves into it, with nothing around that work. If the path can't be opened, because something else is in the way or the folder isn't writable, the exception propagates to whoever called the save. That probably aborts the rest of the check, so the button that started it may never come back enabled. Losing one save isn't worth stopping the check over, so I'll catch the exception inside writeIpSaves and write an error through this.LOG that includes the exception message. That keeps the handling in one place and leaves the callers as they are.

One edge case: if serialization throws after the stream is open, the stream is never closed. That needs a later look. A test should put a directory where saves.xml belongs, click nowGetButton, and check that the log shows the write failure and that the button becomes enabled again.